The debug-text helper's optional parameter for wrapping values in quotes, and some naming options, have been renamed. Their old names no longer match what callers should use. This code still passes `quoted:` and no longer builds, so every caller must switch to the current parameter names.

In this parser-format class, ToString builds its text with one AndNamed call on GetDebugName, and GetDebuggerDisplay chains four AndNamed calls onto it. Each call passes the named argument quoted: true, for ID, BSSID, FREQ_MHZ and IE_DATA. The AndNamed helper's parameter is now called quotes. The name quoted therefore no longer resolves, and these call sites stop compiling.

Named arguments bind by name, so the fix is to rename the argument at each call to quotes: true. Keeping the old name would need an overload or alias on the helper. That would leave two spellings of the same option, which is worse than fixing the callers. Passing the value by position would also work, but it hides what the true means. Nothing else in these calls changes: the values, their formatting and the true setting all stay as they are. Other callers of AndNamed probably need the same rename, and a project-wide search should find them. The clearest check is that the project builds and ToString still quotes the Id as before.